The collector export form saves the wrong category. The category stored with the export settings comes from the DefaultCategoryId of whichever row is current in the collector grid, not from the category the user picks in the category combo, so the user's choice is silently ignored. The file path check also treats a path ending in ".IXROTIX" in capitals as having no extension and appends another one. The browse button's save dialog is also never disposed. The export should save the category picked in the combo, accept the extension in any case, and release the dialog when done.

The CategoryId getter looks at CollectorBrowser.CurrentRow and reads the cell at defaultCategoryIdColumn.Index. It returns 0 when no row is current or when the cell holds something that is not an int, such as DBNull. The setter stores a value that the getter never reads. When the settings are saved, row.CategoryId = CategoryId therefore writes whatever category the highlighted grid row happens to have. That is unrelated to what the user selected in CategoryCombo. This is the cause of the bug: the property reads from the wrong control.

The fix is to have the getter read CategoryCombo.SelectedValue, keeping the same shape. If the value is null, return 0. If it is an int, return it. Otherwise return 0. I could have made the getter return the setter's stored field instead, but that field is probably set only when loading saved settings, so it would go stale as soon as the user changes the combo. The combo is the actual source of truth. An unselected combo, or one whose value is not yet an int (for example during data binding, before the value member applies), still falls back to 0 as before. The comments on the getter and at the save site need rewording so they describe the combo rather than the grid's current row.

The path check uses EndsWith(".ixrotix"), which is case-sensitive. So "C:\out\coll.IXROTIX" gets ".ixrotix" appended again. The existing comment even spells that result out. I want an ordinal case-insensitive comparison, so the path is kept as typed when it already ends with the extension in any case. A path without the extension still gets one added. Using OrdinalIgnoreCase rather than a culture-aware comparison keeps file-extension matching independent of the current culture. This relies on System being imported for StringComparison, which it probably is already, but I need to check. The comment's example needs updating to match.

BrowseButton_Click creates a SaveFileDialog and never disposes it. Wrapping it in a using block fixes that. The dialog's settings and the OK branch, which sets both filePath and FilePathEdit.Value, stay exactly as they are.

Tests should pin three things. First, with the combo holding a given int category and the grid's current row holding a different DefaultCategoryId, the saved settings row gets the combo's value. With nothing selected, it gets 0. Second, the path "C:\out\coll.IXROTIX" is kept unchanged, "C:\out\coll" becomes "C:\out\coll.ixrotix", and an empty path still throws NoNullAllowedException. Third, the browse behaviour still fills FilePathEdit after the user confirms the dialog.